The default outfit setup that builds a new male UMA character fills its recipe slots using bare numeric indices for the eyes, face, torso, hands, legs, feet and hat. It is hard to tell which body part each number means, and if the slot layout ever changes, this block will silently put the wrong mesh or overlay into the wrong slot. It should refer to each slot by the same named slot indices used elsewhere for this character, so that it is readable and stays in step with the layout. The resulting character must look exactly as it does now.

The clothing region at the end of this setup writes directly into `umaData.umaRecipe.slotDataList` using literal positions. Slot 0 gets "MaleEyes" with "EyeOverlay". Slot 2 gets "MaleFace" with "MaleHead02". Slot 3 gets `sTorsoFull`, and slots 4, 5 and 6 get hands, legs and feet, each with "MaleBody01" tinted by `tempSkinTone`. After that, `SetSlot`/`AddOverlay` put the "HatRedBlack" hat in slot 7 and replace slot 5 with "Pants" plus "Pants Brown". Nothing in these lines says that 5 means legs or 7 means hat. A reader has to know the layout, and any edit to it needs a search for stray integers.

The fix is to swap each literal for the named slot index that stands for the same body part: `snEyes`, `snFace`, `snTorso`, `snHands`, `snLegs`, `snFeet` and `snHat`. I expect these already exist in the class, since this is the only place I am editing, so the first thing I must check is that each one resolves to the integer it replaces: eyes 0, face 2, torso 3, hands 4, legs 5, feet 6, hat 7. If any of them differs, the change would move a mesh, and the character would render wrong rather than fail loudly. Index 1 is not touched in this block, and I am leaving it alone.

I am choosing named constants over other options the code might suggest. I could add a comment beside each number, but comments drift out of date. I could look slots up by name at runtime, but that adds cost and a failure mode to a routine that only needs fixed positions. Named indices cost nothing and keep the `SetSlot(index, name)` helper calls readable without changing their signatures.

One subtlety must survive. The pants call has to target the same index as the bare "MaleLegs" assignment, because it intentionally overwrites the legs slot. Using `snLegs` in both places makes that overwrite explicit instead of a coincidence of two 5s. The hat likewise has to land in the slot reserved for headwear. The order of assignments stays the same, so the final contents of each slot are unchanged. I should also look for other literal indices elsewhere in the file that refer to these slots, such as clothing-change handlers, and decide whether they need the same treatment. I won't assume there are none.

For verification, a test or editor check should build the character and confirm that each index in `slotDataList` holds the same slot name and overlay names as before. In particular, the legs position should end up as "Pants" with "Pants Brown", not "MaleLegs", and the hat position should hold "HatRedBlack". Comparing the constants' values to 0, 2, 3, 4, 5, 6 and 7 is the quickest guard against a mismatch.